On devices whose locale uses a comma as the decimal separator, fresh installs read float remote-setting defaults wrongly. A default like "2.5" does not parse as 2.5 there. Float defaults should parse the same way in every locale, and a test should cover this.

In DK_FF3_LoadRemoteSettings, the floatType case turns rv.defaultValue into a float with System.Convert.ToDouble, and no format provider is passed. That call falls back to the current culture. On a German-style locale "2.5" is either rejected or read with the dot as a group separator, so the default turns into a different number. That only matters when no stored value exists yet, which is a new install. I'll pass CultureInfo.InvariantCulture at that call. The defaults are authored in dotted form, so the invariant culture matches how they are written. Asking authors to write locale-specific strings would be fragile. Other numeric conversions in that class may have the same flaw and probably deserve a look.

The test in PropsTests restarts and deletes the "Total/Speed" PlayerPrefs key so the default path runs. It then switches CurrentCulture to de-DE and runs the remote load. It asserts the global FSM float "Total/Speed" equals 2.5. The culture is restored in a finally block so other tests aren't affected.